The outpatient order fragment does not build because, as far as I can tell, it calls an order-code generator and a check-item-type enum lookup that the project does not provide. Please get it compiling again without changing behaviour. Every picked item and every copied batch should still get fresh, distinct codes, and lab and physical-exam items should still load their configured details.

The fragment calls UuidUtil.GetUuidOrder() in three places: the YzCode for each picked item, the batch code when copying a batch prescription, and the fresh YzCode for each copied order. It also maps YjType 1 and 2 to a check type through EnumUtil.GetValue on ConstantEnum.CheckItemType.HuaYan and TiJian, then parses the result with int.Parse. These helpers appear not to resolve in this project. The nearby files have the same kind of problem, with references to members that do not exist, so I am fixing this fragment the same way: I use what exists rather than adding new helpers.

For the codes I will call UuidUtil.GetUuid(). The comments only need each pick and each copied order to get a new, distinct code, and the copy to share no recipe or order code with its source. A plain UUID gives that. I still need to check that its string fits the YzCode and RecipeCode columns. For the check type, the default is already 37, so I will write 37 for lab (HuaYan) and 38 for physical exam (TiJian). The HuaYan branch then does nothing new, but I keep it so the mapping stays readable. I still need to confirm 37 and 38 against the configured item types. Any other YjType still falls back to 37. A test should confirm that YjType 1 and 2 give 37 and 38, and that two picks of the same item and a batch copy all get distinct codes.